The depth legend code in UI_DepthLegend uses two confusing local variable names. In the initialisation path, the start depth read from OverviewShaderManager.startMaxDepth is stored as `meterToStartMaxDepthInMeters`, which sounds like a conversion factor rather than a depth. In onSliderValueChanged, the meter unit used for label conversion is called `su`, which says nothing about what it holds. Both make the slider-to-depth math harder to follow and check. I want these locals to have names that say what they hold, with no change to slider behaviour or to the labels shown.

The initialisation code sets the slider from OverviewShaderManager.instance.startMaxDepth. It takes a minimum depth, maxDepthInMeters, as initialMaxDepth divided by 10. It then inverts the mapping used in onSliderValueChanged, computing 1 minus (start − min) over (min × 9), clamped to [0,1]. The start value is held in `meterToStartMaxDepthInMeters`. That name suggests a ratio or conversion factor, but it is just the start depth in meters. In onSliderValueChanged, `su` holds the meter DistanceUnit that each label depth is converted from into the user's distance unit. The abbreviation is opaque, so a reader has to look at its initialiser to know what it is.

I'm renaming the first to `startMaxDepthInMeters`, which matches the field it is read from and the existing `...InMeters` style. I'm renaming the second to `meterUnit`, because it names the unit and reads clearly next to `userDistanceUnit` in the UnitUtil.ConvertUnit call. I'm leaving `maxDepthInMeters` alone even though it actually holds the minimum depth. The comments describe it as the minimum and the same name appears in both methods, so renaming it would be a larger, separate edit.

Both variables are method locals, so their uses in the normalizedSliderValue expression and the ConvertUnit call are the only places to update. Nothing outside these methods can refer to them. The arithmetic stays identical, so behaviour is unchanged. The comment's example, startMaxDepth 120 with a minimum of 30 giving about 0.667, still describes the result, and label text still comes from ToString("n0"). A test, if one is added, should pin that example and check that labels convert from meters into the user's unit as before.